The squeaky toy item script is hard to read because its local variables have meaningless names like result, resultA, result2 and resultB. Some hold the outcome of an angle check, some a direction vector, some a dog destination point, and some collision-normal measurements. Readers have to trace each use to learn what it means, and the same name means different things in different methods. I want these locals to have names that say what they hold, so the facing checks, approach-point math and impact-direction logic read plainly. Behaviour must not change at all.

The script uses generic names for several kinds of local. In the turning block and the two approach blocks, the boolean returned by dogMovement.CheckAngle is stored as resultA. The nearby comment says CheckAngle returns true when the dog needs to turn, so true means the dog is not facing the target. In the camera check it is stored as result and compared against false to mean "already facing the camera." The approach code stores the item-minus-dog vector as result and the computed stop point as result2. The collision handler stores the dot product of up with the contact normal as result, and the z of their cross product as resultB.

None of this is a logic bug. The trouble is that "result" means a bool in one method, a Vector3 in another and a float in a third. Readers have to re-derive the meaning each time. For the CheckAngle outcome that is easy to get backwards, because the true branch turns the dog and the false branch plays a reaction.

For the angle checks I'll use isLookingAway everywhere, including the camera case. The value means the same thing no matter the target or threshold (90f or 45f), so one consistent name helps. I considered a positive name such as isFacing, but that would mean negating the call or flipping the true/false comparisons. Flipping conditions is exactly where a rename-only change could slip. Keeping the polarity of CheckAngle's return and naming it to match keeps every comparison byte-for-byte the same apart from the identifier. The redundant == true and == false comparisons and the else-if on the complement also stay. Tidying them is a separate concern, and I don't want to mix style cleanup into a naming pass.

In the approach blocks, result becomes direction and result2 becomes desiredLocation. The comments already call these the direction and the point from the target using direction and offset. The y-zeroing and the NewDestination call keep operating on the same value. The ClampMagnitude comment notes that only shortening happens, so at exactly dogOffset the point lands on the dog. That behaviour is untouched. Renaming doesn't change the distance < dogOffset and >= dogOffset split either.

In the collision handler, the dot result becomes normalUp, and the thresholds above 0.5f and below -0.5f stay as they are. The cross-product z becomes normalSide, compared against 0f as before. Names and thresholds now line up with the ImpactDown, ImpactUp and ImpactLeft triggers.

Everything renamed is method-local, so no other file should need changes. I do need to check each method for shadowing or collisions. One method might already declare direction or distance elsewhere, or declare isLookingAway twice in one scope, and the compiler will catch that. There is no behaviour to test. The check is that the project compiles and that a quick play session still works: the dog turns toward the toy, runs up to the offset point, reacts to the camera when excited or very happy, and the toy fires the same impact triggers off floors, ceilings and walls. If any automated test exists for CheckAngle usage or impact direction, it should pass unchanged.